When one company user object is copied into another with SetObj, both objects end up sharing the same authority bit arrays. Clearing or loading authority on either one silently changes the other. Each copy should own its own authority data. Separately, the memo value does not reach the database correctly when a user is saved.

SetObj in ObjCompanyUser copies every field from the source. For authority_mask and authority_data it assigns the byte arrays directly, so both objects point at the same arrays. The doc comment even warns about this: a later clear or load on either object changes both. That is a trap for anyone who copies a user to edit it and expects the original to stay as it was. I clone both arrays so each object has independent bits, and I rewrite the comment to say they are copied. Cloning the arrays is enough because their elements are bytes. A clone will throw if the source array is null, so I still need to check whether those fields are always initialised. A test should copy a user, change or clear the copy's authority bits, and assert the source's bits stay the same.

In the parameter dictionary the memo key is "@_memo " with a trailing space. Every other key has no trailing space, so this probably does not match the stored procedure parameter and memo goes unsaved or errors out. I drop the space. A save-and-reload test should confirm memo round-trips.